When the group of a GP destination is changed, a node type name already stored is looked up in the new group. If the new group has no such node type, the destination keeps a node type that is invalid for that group and the editor shows stale text. The node type should be cleared instead.

Today, when a new group is chosen, the handler sets _destination.GroupName to the new group's Id. If NodeTypeName is non-empty, it calls GPQueryHelper.GetNodeType with buttonEditGroup.Text and that name. When a match comes back, buttonEditNodeType shows its DisplayName. When nothing matches, nothing happens, so _destination still carries a NodeTypeName and NodeType from the old group and the button keeps its old text. Only the empty-name case resets the node type, to an empty name and -1. The comment says InitialiseUI and FillGroup treat -1 as unset.

I'll add an else branch for the null lookup that does the same reset: empty NodeTypeName, NodeType of -1, and empty button text. That way one "unset" state covers both cases. I considered keeping the old text, but that hides a mismatch the user would only find out about later. The same gap exists in the other destination editors, so each one needs the same branch and an updated comment. A test should switch to a group that lacks the stored node type and check that the name is empty, NodeType is -1 and the editor text is blank. It should also check that a node type the new group does have is still kept and shown by its display name.